The settings loader reads each line into a shared temporary string before parsing or assigning it. This makes the code long and hard to scan. The shuffling adds nothing, and it hides the fact that the file is read in strict sequence. The loader should be tightened so each setting is read and parsed in one step. The file format and the parsing behaviour must stay exactly the same.

When the settings file exists, the loader opens it with File.OpenText. It reads the three path strings: mainMenuLoc, sharedLoc and singlePlayerSharedLoc. Then it reads one bool per entry of MetaEditorShownItems, then the ARGB colour for ReflexiveStartingColor, then rShift, gShift and bShift. Every value goes through a local Text variable that is assigned and used once. I'm dropping Text and passing read.ReadLine() straight into the assignment, bool.Parse, int.Parse or Color.FromArgb. The order of ReadLine calls stays the same, so the sequential format is preserved. The loop body shrinks to one statement, so its braces can go.

The edge cases do not change. A missing line still gives a null, which bool.Parse or int.Parse reject. A file with the wrong number of flag lines still misaligns what follows, and the existing comment about that stays. Negative colour integers stay valid. A separate rename turns a node reader's ReadLine into ReadNode, so "ReadLine" is no longer overloaded in meaning. That is unrelated here, but it makes this StreamReader call easier to read. A test should write a settings file with known values, including a negative colour such as -7951188, load it, and check every field.